The shared TickerPlant common library has renamed its message-header member, its LME best bid/ask array and its time-zone-offset constant, replacing the old LorvaDex names with TickerPlant ones. This window still uses the old LorvaDex names. Until it is brought in line, the UI project does not build against the current common library. The window should use the TickerPlant names and behave exactly as it does now: the same live warehouse-report updates, best buy and sell prices, last-update-time text with the IST suffix, from-date defaulting and LME symbol request.

This window reads several values from commodity warehouse report broadcasts. It takes the segment id and instrument type from the message header, the FT code, and the exchange symbol with trailing nulls removed. From these it builds a key of the form segment|instrumentType|FTCode|exchangeSymbol and looks it up in m_objHashTable. It also gets the instrument string to compare with the combo selection. When it repaints a row, it reads the best bid and ask rates from element 0 of the LME best bid/ask array. It formats the header's m_nMsgTimeStamp into the "LUT :" text and adds " IST" when the time-zone offset constant is 0. The load path does the same with MaxDateTime from the dataset, adding the offset in seconds. The LME symbol request fills the segment and instrument type on a CTickerPlantPortFolioInfo header before raising m_eventGetLMESymbol.

Every one of those header, best bid/ask and offset accesses goes through m_objLorvaDexMsgHeader, m_objLorvaDexLMEBestBidAsk or CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. The common types now expose these under TickerPlant names, so the old references no longer resolve. The fix is a mechanical rename in this file to m_objTickerPlantMsgHeader, m_objTickerPlantLMEBestBidAsk and TICKERPLANT_TIME_ZONE_OFFSET. The code comment that names the offset constant changes with them.

I could add compatibility aliases back into the common library so old callers keep compiling. That would leave two names for the same field and hide the rename. The other windows in this project are being moved to the new names in the same pass, so aliases would buy nothing. I also leave local variable names alone, such as l_objLorvaDexportfolioInfo, even though they still carry the old prefix. Renaming locals changes no behaviour, and doing it here would bloat the change and make it harder to check that only member and constant references moved.

The key needs care. The live-update lookup and the second key built for the row search must stay character for character the same as what CreateKey stores. The rename only changes which member the segment and instrument type come from, not the separator (char 124), the order, or how the symbol is trimmed. So the format holds. The offset-handling branches are odd: both the zero and non-zero branches call AddSeconds with the same constant. I am not reshaping that logic here, only renaming the constant inside it, so display behaviour stays as it is. The IST check keeps the same comparison against 0.

Beyond this file, the touchline, bhavcopy and metal touchline windows are being updated the same way, and more files change that I still need to walk through. After the rename I should search the solution for any remaining m_objLorvaDex and LORVADEX_ references, in UI code and any other consumers of the common library. A missed one would surface only as a build error, but it is better caught now. The event-handler signature in another window is also being shortened to use tagInfoFeedRequestStructure unqualified, which probably depends on a using directive there.

For testing, the first bar is a clean build of the UI project against the updated common library. Beyond that, a warehouse report broadcast for a loaded symbol should still find its key in m_objHashTable and update the matching row's best buy and sell prices. With the offset at 0, the LUT text should still end in " IST", and on first load the from-date box should still be filled from MaxDateTime. The LME symbol request should still return symbols for the LME segment with the all-instrument type.